When a command in the UI controls commands code receives a null parameter, the type check fails and then throws a NullReferenceException while building its error message. The intended, descriptive InvalidCastException never reaches the caller. Null parameters should produce the proper cast error message.

Both the plain command and the event command cast the incoming parameter with `as`, to CommandParameter<object> and to EventCommandParameter<object, RoutedEventArgs>. If the result is null they throw an InvalidCastException whose message is formatted with parameter.GetType(). The `as` cast also yields null when the parameter itself is null, which happens easily in bindings. In that case GetType() dereferences null, and the caller sees a NullReferenceException from inside the error path instead of the cast message.

The smallest fix is to guard the call inline: pass null to String.Format when the parameter is null, otherwise pass its type. String.Format renders a null argument as an empty string, so the message still names the expected type. I could add a separate ArgumentNullException check, but that would change the exception type callers see for null. Keeping InvalidCastException for every bad parameter is more consistent. I apply the same guard at both sites. Tests should pass null to each command and assert InvalidCastException whose message includes the target type. They should also pass a non-null object of the wrong type and check that its type still appears in the message.